In the temperature-reading code, the variables that hold the raw sensor words are named temp, temp1 and temp2. Right beside them are the converted values temp1f, temp2f and temp3f, so temp1 feeds temp2f and temp2 feeds temp3f. This off-by-one naming makes it easy to pair the wrong channel with the wrong multiplier. The names should clearly mark raw readings and line up with channels 1–3, with no change in behaviour.

Right now the loop builds three shorts from little-endian byte pairs in buf: bytes 2–3, 4–5 and 6–7. They are stored in temp, temp1 and temp2. Each is then scaled with integer math (x * 250 / 1024) and multiplied by T1mnoznik, T2mnoznik or T3mnoznik to give temp1f, temp2f and temp3f. The maths is correct, but the names are shifted by one against the float results and the T1–T3 multipliers. Anyone editing channel 2 is likely to touch temp2 and get channel 3 instead. I'll rename the raw shorts to raw1, raw2 and raw3. The "raw" prefix keeps them apart from the converted temperatures, and the digits match the channel numbers. The alternative is to renumber the existing temp names to temp1–temp3. That would make temp1 and temp1f look like the same quantity, which is confusing.

This is a pure rename, so the declarations, zero-initialisation, byte assembly and conversion expressions all keep their present form. The explanatory comment about truncation also needs to name raw1 instead of temp, or it goes stale. These names are locals inside this method, so nothing elsewhere in the file should depend on them. I'd still search the method body for any other uses of temp, temp1 or temp2 before renaming. A test only needs to confirm the output is unchanged. For example, a raw value of 1000 with a 0.1 multiplier should still give 24.4, as the comment states, and each buffer pair should still map to its own channel.